When a hand card is selected and the mouse moves, the card's tilt does not ease smoothly toward its target. It jumps or follows the wrong orientation. The selected card should rotate smoothly from its own current rotation toward the mouse-driven tilt, whether one or both axes move.

In CardSelector, the selected card's tilt comes from the mouse axes. Each axis gives a target of 20 degrees in the direction of movement, or 0. Both branches then Slerp from `transform.rotation`, which is the selector's own transform and not the card's. So every frame the interpolation starts from a rotation that barely changes, probably identity. The card never builds up its own eased rotation and instead snaps to a fixed fraction between the selector's rotation and the target. The fix is to interpolate from `selectedTransform.rotation` in both branches. That way each frame moves the card a step from where it already is, which is the usual frame-rate-scaled Slerp easing.

I keep the two speed factors as they are: doubled when at most one axis is nonzero, plain `speed` when both move. A test or manual check should confirm three things. The card eases toward the tilt over several frames. It settles back toward zero rotation when the mouse stops. It no longer jumps back each frame.